The manager windows for the log, serial, stream-device and network families open empty today, and so do the per-object host windows, because those classes are bare shells. A user who opens a manager expects to see the objects under it, double-click one to open its host window, edit its settings there and save them with OK. The "Edit Net" button on the network and stream-device settings should open that object's own window. All four families should behave the same way.

Right now ucLogMng, ucSerialMng, ucStreamDevMng and ucNetworkMng each derive straight from ucItem with only a constructor, and ucLog, ucNetwork, ucStreamDev and ucSerial do the same. Nothing lists objects or hosts an editor. The log manager and the log host are being written out in full in their own files. That behaviour is identical for the serial, stream-device and network families; the one thing that differs is which host type a double-click in the manager opens. So I make the other three managers inherit from ucLogMng, and I give ucLogMng a protected constructor that takes the host name: "ucSerial", "ucStreamDev" and "ucNetwork". Its public one-argument constructor passes "ucLog". In the same way ucNetwork, ucStreamDev and ucSerial inherit from ucLog and keep their plain constructors. The empty stubs for ucLogMng and ucLog must go from this file, or the types would be defined twice. I choose this over four copies of the listing and editor code so the families cannot drift apart.

The ucAttrNetWithUC and ucAttrStreamDevUC stubs also move out into real editors with an "Edit Net" button. That button is disabled when the item has no XML node yet. A test should open each manager and check that double-clicking opens the matching host type for that family. It should also check that the host loads the object's editor and only sends changes when something was edited.